At the power core's final switch, the player gets no on-screen prompt, and Fire1 stabilises the core. Touch players have no button to press there. Standing at the core should show the "pull switch" prompt. Fire2 on desktop, up, or the touch fire-two button should stabilise the core, and the prompt should clear once it does.

CoreLink's Update stabilises the core when the player is in front of it and either Fire1 is held or the vertical axis reads Up. Its trigger handlers only toggle inFrontOfCore. They never show anything, so nothing tells the player this is an interactive switch. On mobile the only way to pull it is pushing up. Other switches probably already use the item prompt and fire-two, so the core should follow that pattern. On entry, if the core isn't yet stabilised, it displays the PULLSWITCH text through PromptInit.itemPromptRef. On exit it hides the prompt. When the core is stabilised it hides the prompt instantly. Fire2 should count only off mobile, and FingerHandler_Game.fireTwoHeld should count as a touch press.

The win test should now check that the prompt shows PULLSWITCH when the player reaches the switch. It should press the fire2 touch button instead of Fire1, releasing and pressing again. Then it should check that exactly one sting plays, that the prompt text is empty, and that the rest of the final-switch sequence still follows.